In the quotation maintenance screen, several things go wrong quietly. When the relation site of a row is filled in from the server, the row is marked as saved even if the user has already edited or added it, so those edits never reach the database. When the duplicate-quote or overdue-quote query fails on the server, the user is told "没有重复报价！" as if nothing matched. After a failed formula save the formula grid is still rebuilt, which throws away what the user entered. Failures should be reported honestly, and unsaved work should be kept.

In the two loops that fill in QDR_RELATIONSITE from GetDispSite, the code sets the value and ISLOAD to "1" and then always calls row.AcceptChanges(). The purpose is to keep this display-only fill from making an untouched row look modified. Calling it on every row, though, also commits rows that are already Added or Modified, so the save later skips them. I want to record the RowState before writing. I then call AcceptChanges only if the row was Unchanged beforehand. An edited row keeps its pending state, and a clean row stays clean. I could drop the AcceptChanges call entirely, but then every displayed row would look dirty and be sent again on save. Deleted rows are not an issue here, because they would fail on the indexer first. That is worth a check.

In the duplicate-quote and overdue-quote queries, the branch that binds results runs only on success with rows. Every other case falls through to the "没有重复报价！" message, including a failed transaction. I plan to add a branch before that fallback which checks !Utility.IsTranOK(ds) and shows "访问服务器失败". A successful query with zero rows should still show the original message. In the formula save, flagFormulas = 0 and BindFormulas(0) run whether or not the save succeeded. I move both into the success branch so that a failed save leaves the grid and its pending edits in place for a retry.

Related screens get the same treatment: clearer server-failure messages, and disposing dialogs. A test should cover a row modified before the site fill, which must still be Modified afterward. An Unchanged row must end as Unchanged. A failed query dataset must produce the server-failure message, not "no duplicates". A failed formula save must leave dt_Formulas unchanged and flagFormulas as it was.